Data source info objects that arrive across a process boundary have no notion of equality. Two copies describing the same name and serial compare as different, so they cannot serve as dictionary keys or be matched to each other. Callers also want a model number exposed through the interface.

DSInfo is a serializable class that carries DataSourceName and SerialNumber and overrides only ToString. Equals and GetHashCode are inherited from object, so equality is by reference. Every copy deserialized on the other side of the process boundary is therefore a new instance, and two copies of the same source never compare equal or hash alike. IDSInfo is also gaining a ModelNumber member. DSInfo has nothing separate to offer for it, so I map it to DataSourceName, since the name identifies the model.

I compare against IDSInfo rather than DSInfo, so any implementation with the same name and serial counts as equal. That makes the comparison asymmetric if another implementor keeps reference equality, which I accept. Null name or serial should compare equal to null, which string == handles. The hash treats null as empty to avoid a NullReferenceException. Other IDSInfo implementations probably also need ModelNumber and still need a look. Tests should check equal and hash-equal for matching pairs, inequality when only the serial differs, null fields, and that ModelNumber returns the name.